The type-keyed caches that return updaters and loaders read their dictionaries without holding a lock, while other threads may be adding entries under the lock. A plain dictionary does not support concurrent reads alongside writes, so lookups can fail or corrupt state under load. Every lookup needs to be properly synchronized, and each type must still get exactly one instance.

Right now GetUpdater, GetLoader and the generic typed-loader getter all use double-checked locking. They call TryGetValue on _updaters or _loaders with no lock held, then take the lock and check again before creating and storing the entry. The second check does prevent duplicate creation. The first check does not hold up, though: a Dictionary read that runs while another thread is inserting, and possibly resizing, can return wrong results or throw. The GetUpdater doc comment even describes this unlocked first lookup.

The simplest fix is to wrap the whole lookup-and-create in a lock on the same dictionary. I'm keeping the inner lock: C# monitors are reentrant, so taking the same lock twice on one thread is harmless, and leaving it keeps the change small. Swapping in a ConcurrentDictionary is an option, but its GetOrAdd can run the factory more than once, and that would break the rule of one creation per type. I also need to reword the doc comment to match. The typed getter still builds its TypedLoader while holding the lock, so that work is now serialized too. A test should hammer each getter from many threads with the same and different types, and check that there are no exceptions and that every caller gets the same instance per type.